The console test that checks the demo info reported from the oldest settings file leaves the settings root changed: a DemoStart.txt there can be created or overwritten and never put back. Later tests and the machine's real state then see different demo information.

Right now InfoReportsTheDemoCountedFromTheOldestSettingsFile creates a throwaway tenant folder under CSettingsRootFolderPath.Value and deletes only that folder in its finally block. The engine fixture now also backs up DemoStart.txt among its root files, so that file is probably written during a run and now carries state. The info command run by this test probably creates or updates it, and nothing here undoes that. I want the test to leave the settings root exactly as it found it.

Before creating the folder, I read DemoStart.txt if it exists and keep its text, or null if it is missing. In the finally block, after deleting the folder, I delete the file if it did not exist before, or write back the old text otherwise. An empty file reads as an empty string rather than null, so it is restored, not deleted. File.Delete does not throw when the file is absent, so the test does not fail when the command never created it. I restore the file by hand because this test does not use the engine fixture.